The game ignores the player's language and always shows English, because the hard-coded English assignment after the language switch overrides the player's choice. A default-zone tap is scored as "near the perfect zone" almost anywhere. The "tap" hint never finishes hiding. Language selection should work, near and far default taps should be told apart, and the hint should close properly.

In the slider's setup, a switch picks the localization language and then `LocalizationManager.Language = "English"` runs unconditionally, discarding that choice. The same override sits in the menu, medal, education and challenge scripts, so it has to go from each of them. The near-default check is wrong in two ways. Its two bounds are joined with `||`, which makes it true for almost any `slideScore`. The lower bound also subtracts `perfectWidth / 2 - (...)` where it should subtract `perfectWidth / 2 + (...)`. I want a symmetric band of half-width `(perfectWidth + defaultWidth) / 4` around `perfectScore`, tested with `&&`, so that only taps inside it get the 15 lift and cost 17 energy.

In the hide branch, `tapText` is lerped toward zero scale, but completion is measured against `tapTextScale`. The distance never drops below 0.01, so `hideTapText` and `tapScaleUp` are never reset. I'll measure against the zero vector instead. Tests should check that `tapText` ends up inactive after the first tap, which probably depends on this reset. They should also check energy and height after near and far default taps, with widths set so the band is known, including a tap that lands inside the perfect width but counts as far because both widths have narrowed.